The ChiusuraPatrimonialiC code page opens ADO recordsets using the bare constant names adOpenKeyset and adLockPessimistic. They probably do not resolve in this project, which blocks the build of the closing-entries logic. The two recordset opens should compile again and keep their current cursor and lock behaviour.

In ChiusuraPatrimonialiC the recordset rrcd4 is opened on the query "select * from partitadoppia where idtransazione =0" only so rows can be added. Further down, a second recordset is opened on partitadoppiaCollegate, filtered by numerotransazione and idsede, and gets a row through AddNew when it is EOF. Both Open calls pass the unqualified names adOpenKeyset and adLockPessimistic. These are probably carried over from VB6-style code, and in this VB.NET file they fail to resolve, likely because nothing imports the ADODB enums.

The fix I prefer is to fully qualify each argument as ADODB.CursorTypeEnum.adOpenKeyset and ADODB.LockTypeEnum.adLockPessimistic. The values do not change, so the recordsets behave the same. I could add a file-level Imports instead, but qualifying only touches the two calls. Other Open calls in this file or in sibling pages may use the same bare names, so I still need to search for them. After the change, the file should compile, and a closing run should still insert rows into partitadoppia and partitadoppiaCollegate as it does now.